Two movement bugs in the character controller. On downward slopes the character can jump even when the slope is steeper than the jump angle limit, because the sign of the slope is not considered. Also, a wall on the left starts a wall slide even when the character is grounded or the wall-slide cooldown is still running. A wall on the right already respects both rules. Both walls should behave the same, and steep slopes should block jumping in either direction.

The jump check compares `_slopeAngle <= _jumpAngleLimit` directly. `_slopeAngle` is probably signed, so a steep slope in one direction gives a large negative value. That value always passes the check and lets the player jump where they shouldn't. Comparing `Mathf.Abs(_slopeAngle)` fixes it symmetrically. I should still confirm how `_slopeAngle` is computed, since a value that is never negative would make this a no-op. An edge case is an angle exactly at the limit, which still allows the jump because the comparison stays `<=`.

The wall-slide condition has a precedence bug. `_wallOnLeft || (_wallOnRight && !Grounded() && cooldown)` means a left wall alone starts sliding, even on the ground or during cooldown. Grouping the two wall checks and applying the grounded and cooldown guards to both fixes the asymmetry without restructuring. Tests should cover:
- a grounded character next to a left wall, which must not slide;
- a left wall during cooldown, which must not slide;
- jumps refused on steep slopes in both directions.